Algorithm code generators in SharcPubLib refer to the pin-direction enum under inconsistent names: DIR_IN, INPUT, IN, In, input and Both. This one uses DIR_IN. Every generator should test input pins with the same single name so they build against the shared BasePin API and behave alike.

Here the Code getter walks base.Pins. For an input pin whose Data is DATA_SIGMA it emits a "#define MT_" line with the pin's name. It skips any pin that is not an input carrying DATA_NEWSEL, and emits the declaration block only for those. Both checks compare Direction against BasePin.PinDirection.DIR_IN. Other generators spell the same idea as INPUT, IN, In and input, so the name here has to agree with the one used everywhere else. I am settling on Input.

The fix is only a rename in the two comparisons. The equality and inequality logic stays the same, and so do the DATA_SIGMA and DATA_NEWSEL checks. I am not adding aliases, because keeping the old names would leave the inconsistency in place. The PinData members used here, DATA_SIGMA and DATA_NEWSEL, probably need a look too. A test should build a block with a DATA_SIGMA input and a DATA_NEWSEL input and confirm that it still gives one MT_ define and one declaration block, while an output pin gives nothing.